The showroom setup exists twice. The Navigation scene part builds the main camera with CameraMovement, the world products (Chair and Table, each with DemoPos, LookPos and a Lupe collider), and the browser with smaller copies. CameraTests builds nearly the same thing on its own, but at a different x offset and with the products turned 90 degrees. When the app's scene layout changes, the two copies drift apart, and the tests stop reflecting what the scene part shows. There should be one description of the showroom that both use, with room for the position and rotation to differ.

Today Navigation.Build does everything inline. It creates "Main Camera" at (20, 10, -6), pitched 60 degrees, and adds CameraMovement. It creates "World Products", and "Browser" at x = 100 with a LookPos child. It then loops over Chair and Table, placing them at 20 and 24, and gives each ObjectSwitchObject, DemoPos, LookPos and a Lupe with a 0.3 radius sphere collider, plus a half-scale browser copy. CameraTests.Build repeats the same steps from x = 0 and also sets each world product's rotation to Euler(0, 90, 0). It even carries its own private copies of Child and Product. The only real differences are the base x and that rotation.

So I want one static builder on Navigation that takes the base x and a Quaternion turn. It returns the CameraMovement, because the camera, the world root and the browser root can all be reached from it: GetComponent<Camera>(), worldProducts and browser. Navigation calls it with 20 and Quaternion.identity. Setting rotation to identity on a fresh transform changes nothing, so its scene stays as it is. CameraTests calls it with 0 and Euler(0, 90, 0) and then keeps its own fields from the returned object. I set the rotation right after placing the product and before adding the children. Child sets world position from parent.position plus the offset and doesn't rotate the offset, so the children land where they did before in both cases. Order matters only in that the rotation must be on the product before its children are parented to it, since turning it afterwards would carry them round with it.

An alternative is a shared base class or helper in the test project. But the scene part is the thing the tests are meant to mirror, so the builder belongs with Navigation, and the tests reach it. That means the builder, Child and Product become internal. The scene-part assembly needs InternalsVisibleTo("Tests"), which I add next to the ScenePart base. The tests then drop their duplicate Child and Product.

The same drift exists elsewhere, and I handle it in the same pass. Vr.Point becomes internal static and no longer sets timings or the fade listener inside. Those move into Vr.Build through a small loop, so VRTests can reuse the bare prefab shape. The PDF writer moves out of PdfTests into a Pdf scene part, and PdfTests calls Pdf.WritePdf instead; the StringBuilder using goes with it.

Edge cases: the doc comment should say the products sit at x and x + 4 and are turned, so callers know what the parameters mean. The camera's position follows x, which matches both old setups: 20 for Navigation, 0 for the tests. The browser position stays fixed at 100 regardless of x, as both had it. The local name dx avoids clashing with the x parameter.

For tests, the existing CameraTests should pass unchanged in behaviour, since their fixture is the same objects at the same places with the same rotation. Navigation's scene output should be identical to before, with the InfoBoard still found under world.Find("Table"). VRTests should still see actions and fades through the listeners they attach after Vr.Point returns.